In the view-type switch that sets the amplitude correction reference line, the local variables refTmp and yTotalScaleTmp have misleading names. yTotalScaleTmp holds the per-division scale, not a total scale. Give them names that match what they hold so the calculation reads correctly, with behaviour unchanged.

When the new view type uses the amplitude limit-line path, the code reads ReferenceLevel as an IAmplitudeParameter and YScalePerDiv as an IRelativeAmplitudeParameter. It then sets CorrectionRefLine.Value to the reference minus five times the scale, cast to int, and makes the line visible. The comment above it already describes this as five divisions below the reference, at so many dB per division. The locals, though, are called refTmp and yTotalScaleTmp. The second suggests a full-screen span, which would make the arithmetic look wrong to a reader. The "Tmp" suffix adds nothing either.

I'm renaming them to refLevel and scalePerDiv, which match the parameter keys and the comment. It's a purely local rename. The parameter lookups, the expression and the int truncation toward zero stay exactly as they are. The rename adds no behaviour, so no new test is needed. The existing comment would still describe 0 dBm at 10 dB/div giving -50, and -52.5 truncating to -52.